The suite's code still lives under the old ValbeLia.RalvoVex namespace, while the product is now IxtadorSuiteCore. Namespaces and imports should carry the current name consistently across the codebase. Stale names confuse readers and break references to sibling assemblies that already use the new name.

This settings component for the Stenger test, which chooses the signal source, declares itself in ValbeLia.RalvoVex.Configuration. It imports the RalvoVex Domain.ModelEntities and Properties namespaces. The other configuration, view model and export/import classes follow the same pattern. A piecemeal rename would not compile, because any file left in RalvoVex could no longer resolve the moved types. So I am doing the whole project in one pass. Aliases or forwarding namespaces would keep the old name alive, and the point is to retire it.

The file-level namespace here and the using directives for ModelEntities and Properties both move to ValbeLia.IxtadorSuiteCore. The IxtadorCore imports stay as they are. Fully qualified references also need care, for example Properties.Resources in the import view model. So does the odd nested Source.ValbeLia.RalvoVex.Views namespace, and XAML xmlns mappings and resource designer files probably need a look too. A build of the whole solution with no missing-type errors is the real test. A check that resources still resolve under the new Properties namespace is also worth adding.